The circus intro level does not reliably get the HUD intro it asks for. This script sets the intro flags on the scene's LevelIntro too late, so LevelIntro can read them first and show the wrong intro. The chosen intro should apply every time.

Right now `Awake` is empty. `Start` finds the scene's `LevelIntro`, clears both intro flags (`isNoPickUpUI` first), and then sets the ones this circus level wants. `LevelIntro` reads those flags in its own `Start`. Unity does not fix the order in which `Start` runs across different scripts, so whether the level's choice is seen depends on that order. The circus level 1 tutorial relies on this script to pick the HUD intro, so the race there is visible. I will move the flag setup into `Awake`, which runs before any `Start` for objects present at load. That is simpler than setting a script execution order, and it leaves `LevelIntro` as it is.

The `isCircusLevel02` block that sets the three singleton flags stays in `Start`, because nothing has to run ahead of it. `FindObjectOfType` only returns active objects, and the code assumes a `LevelIntro` exists, so an inactive or missing one would still throw. I still need to check that `LevelIntro`'s own `Awake` does not reset these fields. A test should confirm that `LevelIntro` sees `isNoPickUpUI` set for circus level 1 and cleared for level 3 at its `Start`.